The graph window's image code (screen capture of the graph panel and the off-screen picture it builds) no longer resolves the bare name `Graphics` to the drawing type, so the project will not build. These routines must compile and keep producing the same images as before.

In GraphForm, one routine shrinks a rectangle by 6 on each side, makes a Format32bppRgb bitmap and copies screen pixels into it through `Graphics.FromImage(bm)`. Another builds a `width` by `height` bitmap and fills it white through the same call. Both write the bare `Graphics`, and that short name is probably now ambiguous or bound to something else in scope. That could come from a project-level import or a new graph-related name, which I still need to check. I could remove the conflicting name or add an import alias, but that reaches across the project. Spelling out `System.Drawing.Graphics` in the declaration and in the `FromImage` call is local and needs no guesswork.

The new icon code and the other changed files already use the full name, so the style matches. Behaviour does not change. PrinterMod's capture and GraphCustomizationForm's `CreateGraphics` use already have the same edit. I should also search for any other bare `Graphics` left in the project. A test should confirm that the project builds and that the panel capture still returns the inset screen area.